Projected runoff steps keep SFTs past their maturity. The filter that decides whether an SFT survives into a projection compares its maturity against the source run's valuation date instead of the step being projected. As a result, a securities-lending trade that matures in the first year still appears in every later year. That inflates financing assets and liabilities and skews the projected LICAT. Matured SFTs should drop out of each step.

Today the SFT filter in the projection engine calls ProjectionYear(sourceRun.ValuationDate, maturity). Every projected step uses the same source valuation date, so the result is the same for all of them. Any SFT that is live at the source date is kept at every horizon, even when that horizon is years past its maturity. The comment says the same thing, but the cause is the filter call itself. The derivative handling just above already receives asOf. The SFT filter should use asOf as its reference too, so an SFT is kept only while its maturity is strictly later than the projected date.

A missing maturity still defaults to the source valuation date plus one year. With asOf as the reference, such an SFT drops out once the projection passes that point, which fits the "one year out" comment. I'll update the comment to say "projected date." A test should take a run with a single gilt lending that matures in the first year. It should assert that every later year has zero financing assets and liabilities, and that its LICAT status still starts with "Projected."